The two-level id map entry type has no fields, so it is only ever created and can hold no mapping. The import of applications and the data under them needs each entry to carry a parent application's id in the target repository, an exported id, and the id that exported item got in the target repository. Without that, imported ids cannot be translated.

Right now SdtDP_IdMap2Levels_Map is a GxUserType with only a constructor that stores the context. Its summary says the built code only creates it. The import sections now being filled in, applications first and then the rows keyed by application, have to translate exported ids into target-repository ids, and some of those ids only make sense under a parent application. So each entry needs three values: the application's id in the target repository, the original exported id, and the new id. I'm adding them as long properties named gxTpr_Parentvalue, gxTpr_Originalvalue and gxTpr_Newvalue, which follows the gxTpr_ accessor pattern the other SDTs use, such as gxTpr_Countryid. I'm using plain auto-properties rather than any extra serialization plumbing, because the map is filled and read in memory during the import and the type doesn't seem to need anything else. I'll rewrite the summary to describe the three values.

Callers that build the map, probably a DP or helper along with the import routines that look things up in it, still need checking to make sure they set all three fields. A test should confirm that a lookup on a parent and an original id returns the new id, and that the same original id under two different parents stays distinct.